Several enums in the WindOINV3.CDC namespace only define their original E_-prefixed members. Other parts of the project refer to member names that none of these enums declare, so the build fails. This covers the condition-not-met display behaviour, year format, zoom factor and link type enums, among others. I want every name the rest of the code uses to resolve to a real member so the project compiles. Stored settings that hold the existing members must keep their current numeric values.

Today these enums are short and mostly explicitly numbered. The condition behaviour enum runs E_NOT_DISPLAY_DATA = 0 to E_NOT_SHOW_PART_IMAGE = 2. The year format enum has E_INVALID_YEAR = -1, E_DOUBLEFIGURES = 0 and E_FOURFIGURES = 1. The zoom enum ends at E_ZOOM_400. The link enum ends with E_LOCAL_CF = 3. Code elsewhere uses names these enums do not have, such as blank or previous-data display modes, YY/YYYY year styles, zf50, and various multidrop and single-drop link kinds. It probably gets them from mapping or conversion logic. Each such reference is a compile error.

There are two ways to fix this. One is to rewrite every caller onto an existing E_ member. The other is to declare the missing names. Where an existing member clearly covers the meaning, I point the caller at it, as with the text-style checks that should use E_TS_SHADOW, E_TS_REGULAR and E_TS_BOLD. For most of the missing names, though, no existing member has an obvious matching meaning. Guessing a mapping would quietly change behaviour, so I declare those names in the enums. The same need shows up in sibling enums such as paper form, parity, direction and flash, and those get the same treatment.

I append the new names after the last existing member and give them no explicit values, so existing members keep their numbers. Each new name takes the value after the member before it. For example, Clear becomes 3 and the first new link member becomes 4, following E_LOCAL_CF = 3. I still need to check that no later explicit value in any enum collides with these implicit ones, and that nothing serialises by ordinal in a way that cares. Tests should pin down that the original members' values are unchanged. They should also check that the new names parse by name and that no two members in an enum share a value unintentionally.